In updateTableList, the incoming table data arrives in a parameter named just "u". That single letter is hard to read and to search for, and the comment about storing "the object u" is unclear. Give it a descriptive name so the merge-or-add logic reads clearly, with behaviour unchanged.

Right now updateTableList takes a Dynamic called u. It returns early when u is null or has no "id" key. Otherwise it reads the id with ToInt and scans GlobalModel.tableList for a matching table. If none is found, it appends u to the list and calls addNewTableToTableList. If one is found, it merges u into it with AddAll and calls updateTableInTableList. The logic is fine. The only problem is the name: u says nothing about what it holds, and the comment has to refer to "the object u".

I'll rename the parameter to update everywhere it appears in the method and reword the comment to match. I'm keeping the rename local rather than touching the wider API. Callers pass the argument by position, probably, so nothing else in the file should need to change, though any call that uses a named argument u: would still need a look. Behaviour stays exactly the same. No new test is needed, and existing tests covering the add and merge branches should still pass.